The singleton accessor on GameController is named `ana`. The name is unclear and does not match the other singletons in the codebase, which expose `instance` (for example `PausePvEWindow.instance` and `BankWindow.instance`). Every caller has to remember this one exception, and readers can't tell what `ana` refers to without opening the class. The controller's shared instance should be reached through `GameController.instance`, like the other singletons. All existing call sites in GameUnit, CharacterAnimation, GameWindow, BankWindow, RotatePlatformByTouch and elsewhere should behave exactly as they do today after the rename.

GameUnit reaches the game controller through `GameController.ana` in several places. When a pet belongs to our player, it instantiates `highlightOurPetPrefab` from it. It starts the highlight coroutine on it. Inside `HighlightObject` it drives the shared `highlighter`: it activates the highlighter, positions it and its `topTransform` from a downward raycast, and deactivates it when the loop ends. None of that logic is wrong. The problem is only the accessor's name. It is opaque, and it differs from the `instance` convention the rest of the project uses.

A rename is the right scope here. One option is to keep `ana` and add `instance` as an alias, but that leaves two names for the same object and invites drift. Another is to hide the controller behind helper methods, but that changes behaviour and goes beyond the need. So every reference moves to `GameController.instance`, and the logic around each use stays the same. In this file the offset arithmetic (`capsule.height + 3f`, or `3f` with no capsule), the 0.1f vertical nudges and the raycast loop are untouched.

The rename has to be complete across the project or it won't compile. Beyond this file, CharacterAnimation uses the controller for `IsPresentPhotonViewId`, `petShieldEnabled`, `lineMOBMaterial` and several null checks. GameWindow waits for the controller in `Start` and reads `gameMode` and `isFinishGame`. BankWindow toggles `cameraBG` and `playerPlatform`, and RotatePlatformByTouch rotates `playerPlatform`. A doc comment in GameWindow names the old accessor and should change too. The field declaration inside GameController and any other callers still need a look. So does anything that reaches the field through reflection, string lookups, or serialized references, since the compiler won't catch those.

Edge cases are mostly about keeping null handling identical. Callers that compare against null or use the implicit bool (`GameController.instance && ...`) must keep those checks exactly as they are. Callers that dereference without a check, such as GameUnit's coroutine and `StopGame`, keep that assumption unchanged. A test only needs to confirm the build succeeds with no remaining `ana` references. Beyond that, in a scene it should confirm that the pet highlight prefab still attaches, the highlighter still follows a selected unit and hides when the highlight ends, and the loot widget still appears only in PvE.